The Utilities helpers that convert full-width alphanumerics to half-width, and alphanumerics/symbols/half-width kana to full-width, have "Covert" misspelled in their public names. This makes them hard to find and reads as a typo. The names should say "Convert", and behaviour must stay exactly the same.

Two static methods in Utilities carry the misspelling: CovertStringAlnumToHalf and CovertStringAlnumKanaToFull. The first walks a StringBuilder over the input. The second calls Strings.StrConv with VbStrConv.Wide and locale 0x411. I am only fixing the spelling, and neither body changes. I could add correctly named wrappers and keep the old names as obsolete aliases. But these look like internal helpers, so a clean rename is simpler. The only callers I know of are the two ReplaceSelectedLines lambdas in the editor code, and they need updating in the same change. I should still search the project, and any reflection or string-based use, for other references.

Since I am touching that file anyway, I also want to rename the confusing locals in the regex replace paths. pat/pat2 and findPattern2/findPattern3 really hold the escaped replacement and its unescaped form, so replacePattern and unescapedPattern describe them better. This is pure renaming, and the calls to Regex.Unescape and regex.Replace stay as they are. A test should check that both conversions still give the same output for mixed full-width, half-width and kana input, dakuten included. The project also has to build with no leftover references to the old names.